The cart lists each session's tickets and seats, but a visitor who wants different seats for a session has no way to change them from the cart. Each session in the cart should offer a "Change seats" link, but only when the site allows manual seat selection and that session supports seat selection. The link should open the seat picker over the current page. Once the new seats are saved, the picker should close and the cart should show the updated order. Everything the cart shows today (tickets, seats, booking fee and total) must stay the same.

Today the cart control builds its whole output directly from the `Order`. It goes through `Order.Sessions`, skipping sessions without tickets. For each session it writes the translated film title, the showtime and the screen name. Unless `HideTickets` is set, it groups the tickets by type code, price and voucher barcode, and writes the count, the description, the summed price and the joined seats for each group. After the sessions it writes the booking fee and `Order.TotalPrice`. At no point does it consider whether seats can be changed, so the cart is a read-only view.

To decide whether to show a change-seats link, the cart needs two facts. One is whether the configuration enables manual seat selection. The other is whether the order session reports that seat selection is available. I could read the configuration service from inside the control and add the condition to the existing loop. That would leave more logic mixed into string writing that is hard to test. Instead I'll move the shaping of the order into a small mapper that produces a view model: sessions with their id, title, showtime, screen, grouped tickets and a flag for the link, plus the booking fee and total. The configuration service is injected into the mapper's constructor. The control gets the mapper from `DependencyModule.Kernel` and only renders. The grouping key, the translations and the seat joining carry over exactly, so the rendered text for tickets, booking fee and total stays the same.

For the link, I'll add a routing helper on `TicketingUrls` that builds the pop-up seat page URL with `txtSessionId` and the language. The control resolves it with `ResolveUrl("~/" & ...)` and attribute-encodes it inside the onclick. The session id is an integer in the view model, so it is converted with `CStr` before it goes to the helper. The helper relies on a `Pages.SelectSeatsDialogUrl` entry, which has to exist. The onclick calls a small script object, `Vista.Cart.SelectSeatsDialog`. Its `open` adds a fixed-position iframe over the page. Its `close` removes the iframe and reloads the window so the cart shows the new seats. The script is written once after the total. I still need to check that the pop-up seat page calls the parent's `close` after saving. Otherwise the dialog never goes away.

A few edge cases matter. The link is written outside the `HideTickets` block, so it appears even when the tickets are hidden. That seems right, because changing seats doesn't depend on showing ticket lines. The empty-order branch returns early, so neither the link nor the dialog script is emitted there. Sessions without tickets are still filtered out, now inside the mapper. The `close` function checks that the frame exists before removing it, so a stray call does not fail, though it still reloads the window.

Besides the routing helper and the pages entry, the mapper needs to be resolvable from the kernel. Its constructor takes `IInternetTicketingConfigurationService`, which is probably already bound, but that needs a look. The seat page in pop-up mode must also save seats through the existing ordering path. It probably uses `SetSelectedSeats` on the ticket domain service, and chosen seats should end up as seat data on the persisted tickets.

Tests should pin down the mapper's grouping: quantities, summed prices in cents and the joined seat strings for tickets of mixed types. They should also cover the link flag, which must be true only when both the configuration switch and the session's availability are true. Existing page tests that assert text like "2 x Adult" and the booking fee and total amounts should keep passing unchanged, which confirms the rendering didn't drift. A test that seats chosen through the service come back as the tickets' seats after the order is persisted and reloaded would also be worth having.